Scalar reads, table loads and single-row inserts through the shared database connection are each hand-rolled in several places. The customer class, the member class, the document-saving module and the test module all carry their own helpers or build insert statements by hand. The database class should offer these common parameterised operations once, so every caller behaves the same and the near-duplicate copies can go.

Today MyDB offers RunSql_Para and RunSql_Para_Reader, and everything else is built on top elsewhere. Class_Kh has Read_Scalar, Load_Dt and a Marks helper that Class_hy borrows. The MyDJ module has a private Insert_Row that joins "?" marks per column. The test module has a Scalar that closes its reader in a Finally block. I'll add three members to MyDB. A scalar returns Reader(0) of the first row, or Nothing when Read fails, so the existence checks that test IsNothing keep working. A table loader uses DataTable.Load. An insert counts the comma-separated columns, builds the same number of marks and returns RunSql_Para's result. Both readers sit in Using blocks so they close even on an exception.

Callers in Class_Kh, Class_hy, MyDJ and the test module switch over. The old helpers in Class_Kh probably need a look to see whether they can now be removed. The insert keeps the bracketed table name that Insert_Row used, and Cols is still joined in unquoted, as it was. Tests should check that a missing row gives Nothing, that a DBNull cell comes back as DBNull, and that an insert produces one mark per column.